The weapon and combo handling in Trail_Maker is cluttered with `(int)` casts on values that should already be integers. These include every read of `Equip.WeaponSlots`, the `PointsTaken` total passed to `AddPoints`, and `newWeaponIndex` when it is written back into a slot. The casts make simple indexing lines hard to scan and suggest the slot values might be some other type, which misleads anyone touching ammo or weapon-switch logic. The code should read as plain integer indexing, with no change in gameplay, combo timing, ammo counts or slot switching.

Throughout this class, every access to a weapon slot goes through `(int)Equip.WeaponSlots[n]`. That covers the swipe trail timestamp in `trails_comp`, the gun and beam ammo lookups in `Equip.GunWeapons` and `Equip.BeamWeapons`, the `newWeaponIndex` assignments during weapon switching, and the `HandleTrail`/`HandleTap`/`HandleTapHold`/`Handle_DoubleTouch` calls. The combo payout does the same with `AddPoints((int)PointsTaken)`. Near the end of the class, `Equip.WeaponSlots[(int)Equip.WeaponType] = (int)WaveSpawner_SC.instance.newWeaponIndex` casts the value being stored. The result is that almost every line touching weapons carries a cast, and the reader has to wonder what type the slot really holds.

The cast is only noise if the underlying types are already `int`. Before touching anything, I need to confirm four things: that `Equip.WeaponSlots` is declared as an int array, that `PointsTaken` is an int, that `newWeaponIndex` is an int field, and that `AddPoints` takes an int. If any of these is a float, byte, or boxed object, simply dropping the cast would either stop compiling or silently change meaning. So that check comes first. I also want to look at whether other code in the project writes into `WeaponSlots` in a way that depends on a different element type.

I keep one cast deliberately: `(int)Equip.WeaponType` used as the index into `WeaponSlots`. `WeaponType` is a `Touch_Type` enum, so that conversion is real, not redundant. The existing comment there, which says the enum order must match the slot layout, still applies. I also considered wrapping slot access in a helper, but that adds a new surface for no gain. Removing the redundant casts keeps each line recognisably the same code, just shorter, and matches the direction of the related cleanup elsewhere. In that cleanup, raw numbers in `Boss_SC` become named enum values and `FacebookManager.Awake` drops a dead type-name computation.

The edge case that matters is the empty slot. The ammo display and the auto-switch logic test `WeaponSlots[2] != -1` and `WeaponSlots[3] != -1` before indexing `GunWeapons` or `BeamWeapons`. With an int element type, these comparisons behave the same without the cast, and the comment about reading the value as an int so that -1 is never used as an index stays accurate. The `TAP`/`TAPHOLD` and `DOUBLE` branches index their own slot without a -1 guard. They rely on that weapon being equipped when the mode is active. That assumption is unchanged by this work, and I'm not altering it.

Nothing else in this file needs to move. The 0.2-second combo window and the `Damaged + 1` combo length stay as they are. The beam drain also stays: `Mathf.Clamp(v3.x, 0.5f, 3) * DrakkarTime.DeltaTime() * 30f` is subtracted from the beam's ammo. The ammo text still uses `Mathf.FloorToInt` clamped to 0..10000, so float ammo is still floored explicitly where it becomes a number on screen. Callers outside the class that pass `WeaponSlots` values into these methods should be checked for their own leftover casts, though those are harmless either way.

Since behaviour should be identical, the first test is simply that the project compiles with no new warnings about implicit conversions. Beyond that, a play check should cover a few things. Cuts within 0.2 s should build a combo and pay out `PointsTaken` correctly. Gun and beam ammo should decrement, and reaching zero should trigger the no-ammo switch to the other equipped weapon or back to swipe. With gun or beam slots set to -1, the HUD should still skip those slots without indexing out of range.